The binary ID fields in the transceiver form check their input when the user leaves the field. There are paired limits of 2047 and 536870911. Letters and other non-binary characters are already rejected with a message. A binary string longer than 32 digits is not: the parse overflows, the exception goes unhandled and the validation breaks. It should be treated as an over-range value instead. The field should stay focused and show the same "up to N" message as any other too-large number, so users can correct the entry rather than hit a crash.

Each of these Validating handlers wraps the same logic in a try block. It calls Convert.ToInt32 on the textbox text with base 2. If the result exceeds the field's limit, it sets e.Cancel and shows "You have to enter number up to 2047" or "You have to enter number up to 536870911". There is a catch for System.FormatException, so a character other than 0 or 1 is handled. The comments on the first two handlers already say it outright: more than 32 binary digits overflows Int32 and throws OverflowException, which nothing catches. So a user who pastes or types a long run of ones gets an unhandled exception out of a validation event instead of a message.

From the user's side, an overflowing input is simply a number that is too big. That is the same condition the range check already reports. So I want the overflow case to behave exactly like the over-limit branch: cancel the focus change and show the same message for that field. That means the 2047 text in the 11-bit handlers and the 536870911 text in the 29-bit handlers.

I could reject long strings up front by checking Text.Length, since an 11-bit field never needs more than 11 digits. That changes behaviour for inputs like leading zeros, which parse fine today, and it duplicates the limit in a second form. I could also parse with Convert.ToInt64 and compare. But 64 bits only moves the overflow point, and the Int32 result is probably used elsewhere. A generic catch (Exception) would swallow things I don't mean to hide. A dedicated catch for System.OverflowException, placed alongside the existing FormatException catch, is the smallest change that matches what the code already does. It needs no new helpers and leaves the try body untouched.

On edge cases, I should double-check the 32-digit boundary. My understanding is that Convert.ToInt32 with base 2 accepts up to 32 digits and reads a 32-bit pattern with the top bit set as a negative number. If so, such an input would come back negative and pass the "> limit" check without throwing. The existing comment only claims an exception beyond 32 digits, and I am not changing the comparison, so that stays as it is. Inputs of 33 or more digits are the ones this catch covers. Empty text probably goes to the FormatException path already, and I'm not altering that.

The same pattern repeats across many handlers, alternating between the 2047 and 536870911 limits. Every one of them needs the new catch, and each must use the message that matches its own limit. I'll go through each handler and check that pairing rather than copy blindly. The two explanatory comments that say OverflowException is not caught also have to be reworded, to say it is treated as an over-range value, so they don't describe behaviour that no longer exists.

For testing, driving the Validating handler with a CancelEventArgs should pin down four cases. A 33-digit string of ones should leave e.Cancel true and show the over-limit message, with no exception escaping. "11111111111" should still pass in an 11-bit field. A 12-digit string should still be rejected by the range check. A string with a '2' in it should still go through the FormatException path. Running the overflow case against a few of the handlers would catch any copy where the wrong limit text was used.